The test suite never covers opening a .gas file through the Open toolbar button, or saving it under a new name with Save As. A regression in either path, such as the wrong title, a dialog not shown, or content lost on save, would go unnoticed. A test should exercise both flows end to end through the file dialogs.

The existing tests in ExConfigTool.Tests probably launch the main view directly on a file path through Gui.Start(path). That skips the OpenFileDialog and SaveFileDialog entirely. I want one test that drives the real UI. It copies a fixture with Copy("opened.gas"), makes sure the target "saved-as.gas" next to it does not already exist, and uses a Dialogs helper that answers the file dialogs with a preset FileName and records their titles in Texts. I still need to check that Dialogs supports swapping FileName mid-test and records the dialog text as "OpenFileDialog" and "SaveFileDialog".

The test clicks GettsbOpen and checks that the title becomes "opened - ConfigSetter", then snapshots the grid rows. Save As may only become enabled after loading finishes, so I wait on GettmiSaveAsGas.Enabled with Gui.Pump rather than clicking at once. After saving, it should pin down the title "saved-as - ConfigSetter" and that exactly those two dialogs appeared, in order. Reopening the saved file must give the same grid rows, which proves the round trip keeps the content.